The post-processing item helpers (state setters, source checks, jingle flag, song length, duplicate list, and list, container and tree release) call helpers with short, unclear names whose meaning cannot be read from the call site. Some of them also take arguments that do not match what the callee needs. This makes the post-processing queue hard to build and run on its own, and hard to cover with tests of its filter stages. I want every call to reach a clearly named helper with correctly typed arguments, and I want the existing behaviour of these helpers kept exactly as it is.

Most item helpers in this file reach their data through opaque calls. dhg reads the item source, dhw changes the state, cgh returns the managed item data at offset 8, dhj gives the output path and eii turns it into a length in seconds. The release paths call djw, dgg, ckt and dnu. The logic around these calls is sound and is documented in the comments: the source value tables, the jingle rule that clears the flag first, the cached song length, and the de-duplicated delete list. Only the callees are unclear. Because the queue is now being wired up with its own item creation and list code so it can run under tests, each call has to resolve to a real, named helper.

Most of this is a one-to-one renaming of calls. dhw becomes SetState, dhg becomes GetItemSource, cgh becomes GetItemData, dhj becomes getOutputFilePath, eii becomes GetFileLengthInSeconds and ckt becomes ReleaseCountedBase. The call shapes and arguments stay the same, so the comparisons in IsDownloadItem, IsRipItem, IsRecordedItem, IsRadioItem, IsRecordingItem, IsCompleteRecording and ShouldCheckDuplicates read exactly as before. I could have added wrappers under the old short names and left the bodies alone. That would keep the unclear names around and would not fix the call sites whose argument types are wrong, so I am changing the calls themselves.

Three call sites need more than a new name. DestroyContainer passes a std.sw*, and the tidy routine expects a generic container, so I cast to std.container* when calling Container_Tidy. Both ReleaseNodes overloads pass the same pointer twice under two types. Their callee becomes TidyPathTree, which takes a std.PathTree* and a std.PathTreeAllocator*, so I cast each argument to match. The linked-list free loop passes *(int*)a as an extra first argument to dgg. The plain delete it now calls takes only the node, so that argument goes away. The loop must still read the next pointer before it frees the current node. I am keeping that order and updating the comment so it names delete.

The edge cases I need to protect are the ones the comments describe. UpdateJingleFlag applies only to source 2. A length of zero or less never counts as a jingle. Integer division truncates, so 29999 ms gives 29, which is below a MinSongLength of 30. GetSongLengthInMilliseconds looks the length up only while the cached value is not positive. It multiplies the result by 1000, and if the lookup returns zero or less it keeps the old value so a later call tries again. AddDuplicateFileToDelete creates the list lazily and ignores ids it already holds. IsCompleteRecording treats a source-8 item as complete only when it is neither a continuous rip nor a ripped file from history.

Outside this file, the helpers being called need to exist under these names with matching signatures. This includes the std.container, std.PathTree and std.PathTreeAllocator types and a single-argument delete. I still need to check that all of them are defined, because the queue and item code being added elsewhere depends on them as well.

Tests should fix the source overlaps: 128 is both a rip and a recorded item, 2 is both recorded and radio, and ShouldCheckDuplicates excludes 128 and 2 even though IsRecordingItem accepts them. They should also cover the jingle truncation at the 30-second boundary, the length caching and retry, and the de-duplicated delete list. The filter-stage tests, which run items through the queue and check their filter reasons and states, probably exercise ShouldCheckDuplicates and the delete list end to end.